Finding the node path at a cursor position inside an AL object currently works by walking every node path and using reflection to dig an identifier out of each step's syntax. That is fragile and slow. The lookup should find the construct whose name holds the position, in source order. A position elsewhere in a field's declaration, such as on its length, should still resolve to that field.

Today tryNodePath enumerates getNodePaths for the object and, for each path, pulls an identifier out of the step's syntax by reflection. StepIdentifier reads the path's Item property and the step's Node property. IdentifierOf probes Identifier or Name properties, tuple elements and ItemN union fields, up to a depth limit. That guesses at shapes and silently misses any construct whose name sits deeper or under another property. Instead I fold the object with node paths as context, starting from a Top step built on ObjectMetadataStep, and use the local-key callbacks. The first node in source order whose name spans the key then gives its path directly, with no reflection.

The reflection helpers and their System imports go away. The test should pin down that a position inside a field's name ("Text;") gives Field(#2=Text). It should also check that a position on "[100]" resolves through the enclosing declaration to the same field, via tryNodePathAtPosition.